The chat window opens but does nothing useful. It shows a channel list with no channel selected and never shows any messages. Pressing the send button does nothing. Tapping a channel in the list or a channel group tab does not change what is shown. New messages that arrive while the window is open do not appear, and the group badges do not update. Players should be able to pick a channel, read its conversation, send a message into it, and see new messages appear live. Chat should also be authenticated once, right after login, so it is ready when opened.

Right now, showing the window for a channel group kind sets the selected group and calls `Window.ResetChannelList` with the manager's channel list and `null` as the selection. Nothing fills the conversation area or the selected-channel header. Nothing subscribes to `ChatManager` updates. The button handler knows only the close buttons, so the send, channel item and channel group IDs fall through and return false. The window is effectively a static list.

The plan is to keep `ChatManager` as the one source of truth. When the window is shown, I assign `ChatManager.Instance.OnUpdated` to a handler here. I pass the current channel as the list selection, but only when `initialized` is true; otherwise I pass null. A single `ResetConversation` helper reads the current channel and pushes its name and `MessageList` into the window through `SetSelectedChannelData` and `ResetConversationList`. When there is no channel, it falls back to null and `ChatChannelType.Unknown`. Channel selection, the update callback and the initial show all reuse this helper rather than each building the view. The update handler returns early if the window is hidden. It redraws the conversation only when the change is in the current channel, and it always refreshes the group badges. Assigning the callback instead of adding to an event probably avoids stacking duplicate handlers across repeated shows, though whether it displaces another listener still needs a look.

For sending, I look up the window's `InputField` (including inactive children). I send nothing if the field is missing or empty, if the manager is not initialized or not authed, or if there is no current channel. After a send I clear the field. Both `Chat_Send` and `New_Chat_Send` go to the same path. For a channel item, I walk up from the pressed button to its `ChatChannelItem`, read its display data, and call `SetCurrentChannel` with the channel type and id. I ignore the press if the item or its data is missing. A group tab re-runs `ShowChatWindow` with the window's selected group kind. On the login side, the after-login steps gain a Firebase token step and a wait step, so chat auth happens once after login.

Tests should pin down several things. An uninitialized manager shows an empty conversation. Sending while unauthed or with empty text does nothing and leaves the text in place. Selecting an item switches the conversation. An update to a non-current channel changes only the badges. Updates while the window is hidden are ignored.